The radio and effect volume settings in GeneralVariables are not stored as float, while the audio categories take float volumes. Every place that applies a volume has to convert it. I want the settings kept in the type the audio engine uses, so they can be applied directly and consistently.

Right now the audio setup reads GeneralVariables.radioVolume and GeneralVariables.effectVolume and casts each to float before calling SetVolume. It does this for the music, default and menu categories at initialization, and again for the default and music categories when unmuting. That means the settings live in some other numeric type, probably double, which the rest of the code has to convert at every use. I could keep the wider type and leave the casts in place. But the only consumer shown is SetVolume, which wants a float. Keeping the values as float end to end removes the conversions and the chance of one call site converting differently.

The GeneralVariables declarations have to become float. The casts here then go away, because they would be redundant. Anything else that assigns these fields probably needs checking too, such as volume sliders, changeEffectVolume, or save and load code. Double literals or double arithmetic would no longer compile without an f suffix or an explicit cast. A test should pin down that after initialization each category's volume, and after unmuting the default and music categories' volumes, equal the stored setting exactly.